In the start scene, both border artwork objects, ArtworkFull and ArtworkSimple, are created inactive. The BorderArtworkManager ends up with nothing showing unless it switches one on itself. The simple artwork should be visible by default and the full artwork should stay hidden, so the border shows correctly from the first frame.

The Artwork helper in StartScene always calls SceneKit.Obj with active set to false. So both the full and the simple border artwork start disabled before they are handed to BorderArtworkManager as artworkFull and artworkSimple. If the manager only toggles in response to a state change, or only enables the full one on special occasions, neither sprite appears at first. I want the scene as built to match the intended default: simple on, full off.

The smallest fix is to have the helper take an active flag and pass it through to SceneKit.Obj. Each call site then states its own initial state explicitly. I could instead flip the object with SetActive after creation, but passing the flag keeps creation in one place. I still need to check what BorderArtworkManager does in Awake or Start, to make sure it doesn't override this state. A test should build the scene and assert that ArtworkSimple is active, ArtworkFull is inactive, and specialEvent stays inactive.